In LowMovement, the local flag that checks whether Kiana is below half of halfDistance is named as if it meant she is high, and its comment is muddled. Readers misread the branches. The name and comment should say she is already low, with no change in behaviour.

Right now LowMovement computes isInHigh as transform.position.y < (halfDistance / 2), so the flag is true exactly when she is in the lower part. The name says the opposite. When not inAttackingBoss, the true branch rolls Random.Range(0, 10) < 5 to pick what happens next. In the attacking path, after SetEnableGravity(false) and SetDownBoxActive(), SetUpBoxActive() also runs when the flag is false, meaning she is not low. With the current name, that reads backwards, and the next person is likely to "fix" the comparison and break the movement.

I'll rename the flag to isInLow, update both uses, and reword the comment to match. I won't invert the comparison and keep the old name, because that would change which branches fire. The threshold stays the same, including y exactly at halfDistance / 2 counting as not low. The flag is local, so only LowMovement needs editing. This is a pure rename, so no test should see any difference in behaviour.